The internal methods that rebuild a widget's or annotation's normal appearance are named SplitPciture, which is misspelled and says nothing about what they do. The helper that returns the rotation matrix written to the appearance stream's /Matrix is named AddSelection, which is equally misleading. Anyone reading or extending the form and annotation classes has to dig into the bodies to learn what these do. I want both names to plainly describe their behaviour across every class that defines or calls them, with no change to how appearances are drawn.

Today each widget and annotation class overrides SplitPciture. The override bails out when HidePackage.NavigateClient is true, builds a new NormalAppearance of the rectangle's size, and clears its graphics. It then calls AddSelection and stores the resulting PdfCosArray under /Matrix of the appearance stream's ContentStreamContainer, so the drawing follows the widget's or page's rotation. Property setters such as the caption, icon, icon size, text position, alignment, font, colour and border width call SplitPciture to redraw. Nothing about the behaviour is wrong. The names are the problem: one is a typo that describes nothing, and the other implies a selection is being added.

These members are internal, so I can rename them in place rather than keeping the old names as forwarding aliases. No outside caller depends on them, and aliases would only keep the confusing names alive. The catch is that the rename has to land everywhere at once. That covers the base declarations, every override (button, check box, combo box, text box, signature, the annotations and others), and every setter that triggers a redraw. A missed override would no longer override anything and would fail to compile. I still need to check the base class and any remaining callers in files I haven't touched yet. Comments that quote the old matrix helper's name should be updated too, so they don't point at something that no longer exists.

Since this is purely a rename, tests should confirm that nothing changed in behaviour. Existing appearance tests should keep passing. A useful check is that setting a property like the alignment or caption still regenerates /N and writes the rotation matrix to /Matrix.